The new player's guide bubbles and the story dialogue on the world map show placeholder keys such as "guide:1" or "story:2" instead of readable lines, and the world-map tests only check for those keys. Players should see the actual guide hints and story lines, in the same order and at the same points as today. The tests should check that real text, so they fail whenever raw keys reach the screen. The same applies to title descriptions and feature names elsewhere, which should also show real text.

Today the world-map tests compare GuideText() and Line() with raw identifiers: "guide:1" when the map opens, "guide:2" after clicking the first stage's dot, and "story:1", "story:2", "story:3" for the dialogue before and after the first clear. So the tests accept exactly the symptom I want gone. With the text data now supplying real strings, I expect "点击第一关，打开关卡" and "点击挑战，开始战斗" from the guide. For the three story lines I expect "第一次出海，就从这一关开始吧！", "前面的厨师挡住了去路，打倒他才能继续前进。" and "干得漂亮！这一关的敌人都倒下了。". I only swap the expected strings. The speaker parts stay as they are: the role's nickname with the 【nickname】: prefix for the player line, and "Navigator" for the others.

Not every "story:" string is display text. role.storyId is still compared with "story:5". That is the saved step id, not something shown on screen, so it keeps its key form. Stage ids like "guanqia:1" and the copper and stage-progress checks also stay the same.

The renaming has a knock-on effect elsewhere. The menu entry once named "Tattoo" now reads "Runes". HxBagFrame finds the tattoo unlock level by looking that entry up under the name "Tattoo", so the lookup would probably stop matching. It should look the entry up by its id, 14, which does not change with wording. The hero and activity tests also expect the real title description, "Have three heroes (2/3)", and "Runes" in place of "Tattoo". The tests should pin the exact shown strings, so any raw key that reaches the screen fails at once.